Tapping an episode's download button twice in quick succession can start two downloads of the same episode. A second request that arrives while one is already starting should be rejected as busy, so each episode downloads only once and its completion is reported once.

In the Updater's download coroutine, the `downloading` flag is set only after the first `yield return null`, once `ContentDownloader.Instance.UpdateContent` has been called. A second `DownloadEpisode("ep2")` in the same frame therefore sees `downloading` still false and starts a second run. My fix is to set `downloading = true` before that yield, right after the connection status is reported as ongoing, so the busy check rejects the second call at once. I'd rather move the existing flag than add a separate "pending" guard, because one flag covering the whole coroutine is simpler. I still need to check that every exit path, success or failure, clears the flag, since it now covers the frame before the request exists.

The current menu test only runs "call Updater DownloadEpisode ep2" once. I'll rewrite it to call `Updater.Instance.DownloadEpisode("ep2")` twice in one frame and count "EpisodeDownloaded" messages. After the frames run, it should assert that the bundle file exists and that exactly one download was reported.